Data-entry sheets such as Descriptive Statistics, Paired t-Test, ANOVA and Mann-Whitney need cells that accept decimal and negative values. Today the cells are built only for whole numbers. The wanted cell takes digits, a decimal point and a minus sign, keeps editing keys like backspace working, and ignores everything else. It must also move between cells on arrow and Enter keys like the other cells.

The keyboard-filtering cell type right above where I'm working overrides OnKeyPress. It sets e.Handled to true for unwanted characters and false otherwise, then calls base.OnKeyPress. The new sheets build cells by type, and a cell needs a key-down callback so the sheet can move focus between cells. So I declare a KeyDownHandlerDelegate taking the cell and the KeyEventArgs, which the sheet code can share. Then I add a subclass of NumericTextBox with both constructor shapes: position only, and position plus handler. The handler form forwards to a NumericTextBox constructor that takes the delegate, and that constructor still needs a look to confirm it matches.

The filter follows the same pattern. It lets through Char.IsDigit, '.', '-' and Char.IsControl, and swallows everything else. Keystroke filtering alone does not stop "1.2.3" or "3-4", so I rely on the calculation step checking each cell with DecMath.IsDecimal and skipping bad text. Control characters pass, so backspace, and probably clipboard paste, still work. Tests should check that letters are swallowed, that digits, '.' and '-' are accepted, and that backspace still edits.